Client menus still send server requests through the old header names (ClientToServerHeader, MsgType), while server-bound packets now use one set of names. The inventory menu's close request and its default button type should follow the current names, so that client and server agree.

Right now InventoryMenu.CloseMenu tells the server it left the inventory by sending ClientToServerHeader.CLOSE_INVENTORY on the reliable channel. The rest of the client is moving to SvPacket for everything it sends to the server: login, deposit, withdraw, drop, ticket, suicide and timescale. So CloseMenu should send SvPacket.StopInventory, still reliable, still as a single byte header with no payload. The default myButtonType also refers to a value, ButtonType.None, that should read ButtonType.Disabled. Serialized fields on prefabs keep their stored value, so the initializer probably only matters for new instances. Still, I want it to name the current member.

EquipmentMenu overrides CloseMenu and sends nothing, because the player never left the inventory. So the new close header only affects the other InventoryMenu subclasses. I will not touch the override. I still need to check that the server handles StopInventory as it handled the old close header. A test should open an inventory, close it, and confirm the server ends the inventory session.